The progress handler for image saves and viewer loads has the unclear name `myProgress2`, which says nothing about what it does. It should have a name that shows it drives the status-bar progress bar, so readers can tell it apart from the progress-form handler.

Today the TIFF and JPEG save paths pass `myProgress2` as the progress callback to `img.Save`. The viewer's `Progress` event is wired to the same method in the designer code. The handler sets `progressBar.Maximum` from `e.Total` and `progressBar.Value` from `e.Current`. The "2" suffix and the "my" prefix explain nothing. Nearby code hides a `progressForm`, so there are clearly two kinds of progress reporting, and the name should say which one this is. I'm renaming it to `statusBarProgress` to match what it updates.

This is a pure rename, so every reference has to move together: the method definition, the two `Save` calls here, and the `View1.Progress` subscription in the designer-generated `InitializeComponent`. If the designer file is missed, the build breaks. I still need to search the project for any other uses of `myProgress2`. There is no behaviour change to test beyond a clean compile and a quick check that saving still advances the progress bar.